The test script's "touch" command can only press a button down or lift a finger off it. That leaves some paths in the button and vehicle controls untested. One is a finger that slides off a button while still held. The other is a touch that the system cancels. We want scripts to be able to express those two cases as well, so we can check that buttons release correctly and controls don't get stuck when a touch ends abnormally.

Right now the "touch" command turns its second word into a bool by comparing it to "down". The Touch helper then fakes a single finger 1 at the screen point of the button's middle. It uses TouchPhase.Began for down and TouchPhase.Ended otherwise, and sets the UIButton to ACTIVE or NORMAL to match. Anything other than "down" silently becomes a lift, so there is no way to produce a Moved or Canceled phase. I'll pass the word itself through instead of widening the bool into more flags, because the script language is already word-based. That also keeps "down" and "up" behaving as before.

For "off" I need a position that is clearly outside the button. Taking the world point at TopLeft scaled by 3 from the button's position gives a point past its top-left corner. I'll put it in screen space, subtract the middle, and report the result as deltaPosition and the middle plus it as the new position, in case the controls read the delta. For "cancel" the position stays on the button and the phase is Canceled. Only "down" leaves the button ACTIVE; off, cancel and up all reset it to NORMAL, since the finger is no longer pressing it. Any unknown word still falls through to Ended. A test should slide off a held throttle or brake button and cancel one, and then check the button reads NORMAL and the input it drove is released after the frame.